The automated player that drives the game in tests gets stuck. On the province screen, an open starter-pack panel sits on top, and the player keeps trying the arena instead of dismissing it. The marathon, marathon-rewards, news and rate-us pop-ups are not handled at all. The player should dismiss these screens the way a person would, so runs keep moving.

In the switch on current.ScreenType, the province case at once looks for an ArenaTrigger whose arena is not Locked and acts on it once the camera has stopped lerping. It never checks whether a StarterPackPanel is open over the province. The fail case presses CheckStarterPack. There are no cases for marathon, marathonRewards, news or rateUs, so the player probably does nothing on those screens and the run stalls. I will first look for StarterPackPanel under this transform. If it is active in the hierarchy, I press its Close child and break before any arena logic runs.

The four pop-ups get one shared case that copies what a person does. Press a Close or Later button if the screen has one. Failing that, press Collect. As a last resort, use the top bar's BackButton. I match buttons by name through GetComponentsInChildren<Button> instead of writing a case for each screen, because these pop-ups seem to share those names. Tests should check that runs get past these pop-ups and the starter pack. The library test also changes: it now calls PastTheFirstTutorials and expects "The arena's call" as the third card.